The scrolling logic in ShowFruitObj has casts that do nothing, such as wrapping an already-integer sum or an integer division in (int). They make the movement code harder to read. I want this noise gone without changing how the fruit reel moves or where it lands.

In the update step, offsety is computed as startoffsety plus the truncated dtime*speed, and the whole sum is then cast to int again. Since startoffsety and offsety appear to be integers, the outer cast adds nothing. The same holds for movesize: movestep/2 and (movestep/2)-1 are already integer arithmetic, so casting them changes no value. Integer division still truncates for odd movestep, and (int)(dtime*speed) stays where a float really is turned into an integer. I keep those casts, and the ones on showsize.y. I drop only the redundant ones and leave the logic alone.

Nothing else in this class needs to change. The related cleanups elsewhere are separate renames, plus dropping the redundant object base from WebRequestHandle. A test should fix movesize at 4 and 12 for movestep 1 and 3 on the odd branch, and at 4 and 12 for movestep 2 and 4 on the even branch. It should also check that offsety for a given startoffsety, dtime and speed is the same as before.